When a DHCP pool has two DNS servers or two WINS servers, the generated configuration puts the second address on its own line. It is a bare indented address with no keyword, so the device rejects or misreads it. Both addresses should share the single dns-server or netbios-name-server command.

Right now DhcpPool's command builder adds " dns-server " plus DnsServer1 as one entry. When DnsServer2 is set, it then adds a separate entry holding only a space and DnsServer2. The WINS block does the same with netbios-name-server and WinsServer2. Each ArrayList entry becomes one configuration line, so the second server ends up as an orphan line with no command word. The fix is to append the second address to the first line, with a space before it, and only when it is non-empty. I'll write it inline with If(String.IsNullOrEmpty(...), "", " " & ...) rather than keep a separate Add. The branch where only the second server is set already produces a single full line, so it stays as it is.

The test sets all four servers on a fresh pool and calls GetCommands. It should assert that " dns-server 10.0.0.5 10.0.0.6" and " netbios-name-server 10.0.0.7 10.0.0.8" each appear as whole entries. It should also assert that no bare " 10.0.0.6" entry remains.